Our form controls fall short for the new preferences and dialog pages. A combo box cannot limit which characters a user may type. There is no combo box that lets the user type free text and reports that text as its selection. The list box has no selection-changed notification with the new index, though the combo box has one. Forms need all three to validate input and react to selection.

Today the combo box in this namespace overrides selection change and raises selectedItemChangeEvent with SelectedIndex. The ListBox subclass only holds _deleteButton and offers EnableDeleteButton, so nothing can subscribe to its selection changes the same way. I will copy the combo box pattern into ListBox: the same delegate shape, plus an OnSelectedIndexChanged override that calls the base first and then raises the event with SelectedIndex. Callers can then treat both controls alike. For character limits I will add a minimum and a maximum to the combo box and check them in OnKeyPress. The defaults are 0 and char.MaxValue, so existing users see no change. Control characters always pass, so backspace and similar editing keys still work. Out-of-range characters get e.Handled set before the base runs.

For free typing I will add a small subclass that sets DropDownStyle to DropDown and hides SelectedItem with a string getter that returns Text. It probably derives from our own combo box, so it gets the event and the filter too. Because the getter uses `new`, it only applies when the caller holds the subclass type, and that should be checked where it is used. Tests should pin down three things: a key outside the range is dropped, the typed text is returned as SelectedItem, and the ListBox event fires with the new index.